In UsbResponseMessage, GetStatusCode stores the result of its switch expression in a local variable and then returns that variable straight away. The indirection adds nothing. The method should return the mapped HttpStatusCode directly, so it reads more cleanly and every mapping stays exactly as it is.

GetStatusCode maps the USB status byte to an HttpStatusCode through a switch expression. STAT_OK maps to OK, STAT_ACCEPTED to Accepted, STAT_UNDEFINED_ERROR to InternalServerError, and so on, with a discard arm that also falls back to InternalServerError. The result goes into the local httpStatusCode, and the very next statement returns it. That variable is a needless temporary: nothing else reads it, logs it or adjusts it.

I'll return the switch expression itself and drop the local. I'm not turning the method into an expression-bodied member, because that would move the comment about USB codes differing from HTTP codes, and I want to keep the change small. Every arm and the default stay the same, so callers see identical behaviour and nothing else needs updating. If there are tests for the byte-to-status mapping, they should still pass unchanged, including the case where an unknown byte yields InternalServerError.